In the FTP download loop in CustomFtp, the byte count from each read sits in a variable called `readed`, while a declared `bytesRead` is never used. This misleads anyone reading the code. The loop should track the count under one clearly named variable, with download behaviour unchanged.

Right now the read loop declares both `bytesRead` (initialised to 0 and never touched) and `readed`. `readed` holds the return value of `ftpStream.Read` into the 1024-byte `byteBuffer`. It is used in the AVI branch to check `current + readed <= allBuffer.Length` before the `Buffer.BlockCopy` into `allBuffer`, and it is added to `current` at the end of each pass. The unused `bytesRead` suggests one variable was meant, and the awkward name makes the copy bound harder to read.

I'll drop `readed` and reuse `bytesRead` for the read result. I'm not adding a new name alongside it. Every use has to switch over together: the while condition, the bound check, the copy length and the `current` increment. If one is missed, the code would not compile, since `readed` would no longer be declared. The bounds, the `break` path and the catch handling stay as they are. A quick check is that an AVI download still fills `allBuffer` the same way and `current` still ends at the total bytes read. This goes with similar naming cleanup in CustomDataClient.